Note history for deleted tasks is handled wrongly across the main and archive databases. Deleting an archived project never clears its tasks' note history, so that history lingers. Deleting a live project can erase history for a task that the archive still holds. History should go only once neither database holds the task.

Right now the delete path removes the project's rows in a transaction, commits, and calls DeleteNoteHistory on the orphaned task ids only when db is _main. The archive path therefore leaks history. The main path deletes unconditionally, even though a task keeps the same id in both databases, for example after it is branched into another project and the original project is archived. The history store is keyed only by task id, so asking which database the delete came from is the wrong question. What matters is whether any database still holds that id.

I'll drop the db == _main check. Inside DeleteNoteHistory, after the commit, I'll query Tasks for the candidate ids in both _main and _archive. I'll delete history only for ids neither returns. Because the queries run after the commit, the just-removed rows no longer count as held. I'll take IReadOnlyCollection<int> so that an empty set can return early without querying. I still need to check that the orphans returned by RemoveProjectRows fit that type.

The test should branch a task into a second project, add a snapshot, and archive the first project. Deleting the second project should keep the snapshot. Deleting the archived first project should then remove it.